In the settings form, the user calibration key is loaded into a local variable named as if it were a slew key, just after the code that enables the slew group. Anyone reading it could think the boxes show slew data. The name should say what the value is, and the four key boxes must fill in exactly as they do today.

Right now the code reads Config.Instance.CalibrationKeyByUser into a local called userSlewKey, straight after the line that sets settingsSlewGroup.Enabled from the Slew feature bit. Being next to the slew code makes the wrong name more misleading, because it suggests the key depends on the slew feature. Everything else in the block uses calibration names: the property and the userCalKeyEditBox1 to 4 controls. So I'm renaming the local to userCalKey to match. I'm leaving the property and the controls alone, since their names are already accurate and renaming them would reach into other code for no gain. This fits the wider cleanup of unclear locals such as flag, ddd, sb1, answer and hackNode in other files.

This must be a pure rename. The null check and the Length >= 4 guard stay the same. Only indexes 0 to 3 are read, a zero byte still shows as an empty box, and a short or null key still goes to the else branch. A test should pin that a key of {12,0,7,255} fills the boxes with "12", "", "7" and "255". It should also check that null and a three-byte key go to the else branch, which the comment says leaves every box empty.